When a sector is built for rendering, instanced mesh nodes end up in the wrong place. Their per-instance matrices skip the transform the single-mesh path uses. Instances should sit where the same node would sit without instancing, with each offset applied relative to it.

In BuildSector, each placement with a mesh produces RenderPlacement entries. When InstanceOffsets is default or empty, it adds one entry using t.ViewMatrix. Otherwise it loops over the offsets and builds each matrix from p.Transform.Apply(offset). So the two branches start from different transforms. t is probably p.Transform after some further adjustment, such as a parent or sector-relative correction. Whatever that adjustment is, instanced nodes lose it, and their copies drift away from where a single copy would be drawn. The fix is to apply each offset to t, so both branches share one base.

I keep the other arguments in the instanced branch as they are: the near-hide distance of 0 and the last flag of false. The Placeholder box call still takes p.Transform, and I still need to check whether it should follow t as well. A test should build a node with several offsets, where t differs from p.Transform, and check that each instance's ViewMatrix equals t.Apply(offset).ViewMatrix. It should also check that the non-instanced case still yields a single entry using t.ViewMatrix.